The support library calls back into the program in two places, and neither callback works. When it reports a formula result, nothing records it. When the user changes a value in the library's edit window, the affected indexes are not recalculated. The program's own edits do get recalculated.

The public entry points for these two callbacks hand off to helper routines that this module needs but does not define. The wanted outcome has two parts. A reported formula result should appear in the log with enough context to trace it. An edit made in the edit window should recalculate its indexes exactly as the program's own edits do.

WriteResultToGrid_Insaral takes optional arguments and passes them all to a WriteResultToGrid with the same ten parameters. CALL_ED_processIndexes_Insaral forwards its string and grid to a CALL_ED_processIndexes. I need both helpers here as private routines with exactly those signatures so the wrappers resolve. I should still check whether anything else in the project declares either name, because a clash would matter.

For the formula result, the signature carries no grid, so writing into a result grid is not possible from here. Logging is the useful thing to do. I'll exit early unless ReportResult or SetResultGrid is true, so a call made with the defaults stays silent. Otherwise I'll write a single msglog line with the index, column, formula, evaluated form, replaced form, result and procedure. The test row is appended only when TestGrdRowNum is at least 0, since the wrapper defaults it to -1. I'll pass False, False to msglog so the line is logged without the error treatment.

For the edit-window case, the library marks the affected indexes with "%%F%%ED%%". Building a second recalculation path would be wasteful. I'll instead strip "ED%%" case-insensitively and pass the result to CALL_processIndexes with False as the third argument. That reuses the same recalculation the program's own edits go through. Replace removes every occurrence, which is what I want when the string lists several indexes. It would also change any other text containing "ED%%", so I'll probably check that CALL_processIndexes never expects that sequence on its own.

Tests should pin down three things. No log line is written when both flags are false. The testrow part is present for row 0 and absent for -1. A "%%F%%ED%%" string, with "ED" in either letter case, reaches CALL_processIndexes as "%%F%%".